When the beam reinforcement module regenerates several beams in one run, the per-bar settings that were saved from the old bars are not matched to the right beam. Every host starts again from the first saved entries. As a result, the second beam's new bars take on what the first beam's bars had, such as being shown unobscured in a 3D view. What is wanted is that each beam's regenerated bars keep the settings of that beam's own previous bars. This matters because users who tune bars on one beam should not see those choices leak onto neighbouring beams.

Before regenerating, the module records a RebarParams entry for each existing bar into m_rebarParams. That entry holds the schedule mark and other per-bar settings, and the view visibility is handled through the views passed to SetRebarParametersToBar. When the new bars are drawn, a loop over drawRebars saves each bar to its host. Then, while m_rebarParams has more than j entries, it applies m_rebarParams[j] and increments j. The comment already states that j restarts at zero for every host and that the saved list is read from its first entry for every host. The list itself is flat and mixes the bars of all hosts. With two beams, the second beam therefore receives the first beam's settings.

The fix I'm choosing is to record the host on each entry. When building RebarParams I set HostId from r.GetHostId().Value. In the redraw loop I filter m_rebarParams down to the entries whose HostId equals host.Id.Value, and I index that filtered list with j. Another option would be to keep one running index across hosts, but that depends on the old bars and the new bars being enumerated in the same host order. Nothing guarantees that order, so an explicit host key is more robust. If there are more new bars than saved entries for a host, the extra bars still keep their defaults, as the comment says. A host with no saved entries gets an empty list, so no bar is touched. A null m_rebarParams stays null, and the existing guard covers it. RebarParams needs a HostId field added, and its type has to fit a element id value.

The test has to build two beams. I copy the sample's elements 10 to 13 as 20 to 23 and shift the copies by 19.685 feet in y, which is about 6 m. I also add a 3D view with id 60. I reinforce both beams, mark only beam 10's bars as unobscured in that view, then save and close. Next I reopen the design and regenerate both beams through the API Automation.Execute call, which should report no errors. After that, beam 20 should have 6 bars, all of beam 10's bars should be unobscured, and none of beam 20's should be. The last check is the one that fails today, because the second host reads from the front of the shared list.